The grid set up through the control-level Init has three problems. Its view never gets the row-number cell style, the read-only editor check or the focused-row handling. Every rebuild renumbers the columns in collection order, which throws away the order given by the attribute indexes. And editors kept from the previous build are reused only when they were cached under the field name, so editors cached under their label are rebuilt from scratch and lose their settings. I want all view handlers attached exactly once, columns ordered by their attribute indexes, and cached editors found by field name or by label.

Today Init(GridControl) sets up the embedded navigator and then, guarded by eventsAttached, attaches its own handlers once. Later it calls Init(gridView). That overload configures the view's menu and display options and attaches RowCellStyle, ShowingEditor and FocusedRowChanged inside a block guarded by the same eventsAttached flag. The grid path has already set the flag by then, so the view block never runs. Any grid set up through the control therefore has no row-number styling and no ShowingEditor check. The old comment even says so. Only callers that go straight to Init(GridView) get those handlers.

The fix is a second flag, viewEventsAttached, used only by Init(GridView). The control-level block keeps eventsAttached. Each overload then attaches its own handlers once, whichever path comes first and however often Init is called again. I considered dropping the guard in the view overload, but repeat calls to Init would then stack duplicate handlers, including another FocusedRowChanged lambda each time. A per-block flag keeps the "attach once" promise without that. The comment that describes the shared flag goes, because it would no longer be true.

After Init(gridView), the control overload walks gridView.Columns and hands out VisibleIndex values 0, 1, 2 in collection order. The attribute-driven build has already placed each column at its intended index, so this pass scrambles that order on every call. The doc comment treats that as accepted behaviour, but it is the complaint. The renumbering itself is still wanted, because it closes gaps, so I'll keep it and change only the order: sort the columns by their current VisibleIndex and then number them. OrderBy is stable, so columns with equal indexes keep their collection order, which gives a predictable tie-break. Sorting needs Columns cast to GridColumn and LINQ available in the file, so I should check the usings. The summary on Init(GridControl) should now say that columns are renumbered in the order of their attribute indexes.

The editor reuse in the column build looks up repositoryCache only by gca.FieldName or cola.FieldName. Some editors are evidently kept under their label instead. That label sits in a local in each branch, named label6, label5, label3 and label2. Those names are unclear, but each one holds the label key for its branch. When the field-name lookup misses, a fresh RepositoryItemTextEdit, RepositoryItemSpinEdit, RepositoryItemImageComboBox or RepositoryItemCheckEdit is built, and whatever was configured on the old one is lost. I'll add a fallback to the label key in all four branches, with the field name still checked first so the existing hits behave as before. The comment in the text branch should describe both keys.

One edge case: a label-keyed entry may hold a different editor type than the branch expects. The spin and image branches already cast with as and presumably cope with null, so that path needs a look rather than new handling. The text and check branches use the repository item directly, so a mismatched type there would only carry over the settings these branches do not overwrite. I'll also check that the label locals are assigned before the lookup in every branch.

Tests should cover these points. After Init(GridControl), ShowingEditor and RowCellStyle must fire on the main view. Calling Init twice must not attach FocusedRowChanged twice. Columns whose attributes give a non-collection order must end up in attribute order with contiguous indexes, even after a second Init. An editor cached only under its label must be reused across a rebuild in each of the four editor kinds, and when both keys are present the field-name entry must win.